In LevelJustPlayed, the local that holds the WeaponPurchaseRecord component is named `controller1`. That reads like a second WeaponController and is easy to confuse with the `controller` field. Give it a name that says what it holds, so the new-bow unlock check is easier to read. Behaviour must not change.

Right now the method finds the object tagged "WeaponController", stores its WeaponController in `controller`, and then gets the WeaponPurchaseRecord from it into a local called `controller1`. The loop then runs from `noOfBowsUnlocked` up to the length of `StarsRequiredToPurchaseWeapon`. For each entry it compares `PlayerPrefs.GetInt("TotalStars")` with that entry, using greater-or-equal. When the player has enough stars it activates `NotifyForNewBow`. The trouble is only the name: `controller1` suggests a second controller rather than the purchase record, which makes the unlock logic misleading to read.

I'm renaming the local to `purchaseRecord` and updating both of its uses, the loop bound and the star comparison. The loop bounds, the comparison and the PlayerPrefs key all stay exactly as they are. Since it's a local inside one method, nothing else should reference it. A recompile will confirm that. The existing unlock-notification behaviour should still pass unchanged.